The shop screen's item-list code is hard to read. Several methods use a local variable called `_UiItemView` for a single row's view, which is also the name of the class field that holds the prefab template. Because of this clash, the list-building loop has to write `this._UiItemView` to reach the template, and it is easy to confuse the template with the row being configured. `IsAdLoad` also stores its result in `_IsAttributed`, a name unrelated to what it tracks, which is whether a rewarded ad is loaded. I want clear names that don't shadow fields. Shop behaviour must not change.

In `UIShopManager`, the loop that builds the shop list does two things with one name. It clones the prefab through `Instantiate (this._UiItemView.gameObject, _RectContentViewItem)`. A few lines later, in the same loop body, it declares a local `UIItemView _UiItemView` from `_GameObject.GetComponent<UIItemView> ()`. In C#, once a local with that name is declared in the block, a bare `_UiItemView` earlier in the block cannot fall back to the field, so the `this.` qualifier is what keeps the template reference working. The same local name appears in the two scroll-recycling branches (`_UiItemView` and `_UiItemView2`, taken from `_ItemViews[_FirstIndexViewItem]` and `_ItemViews[_LastIndexViewItem]`) and in the refresh loop that reads `_ItemViews[i]`. Every one of those refers to a pooled row, never to the template.

The fix is to rename the per-row locals to `_ItemView` and `_ItemView2`. The field keeps its name because it is probably serialized and wired in the inspector. Renaming the field would risk breaking that reference, so the locals are the right things to change. With the clash gone, the `Instantiate` call can drop `this.` and still resolve plainly to the template field. I considered leaving `this.` in place and only renaming the locals. The qualifier adds nothing once there is no local to disambiguate against, though, and dropping it makes the template use read like any other field access.

`_ItemView` sits close to the existing list field `_ItemViews`. The names differ by the trailing `s`, and the singular-versus-plural split matches their roles: one row versus the pool. I'll check that I don't accidentally write `_ItemViews` where the single row is meant. The compiler would mostly catch that, since the types differ. In the build loop, the row is added to the pool with `_ItemViews.Add (_GameObject.GetComponent<UIItemView> ())`, a second `GetComponent` call. I'll keep it as it is, so this work stays a pure rename.

`IsAdLoad` calls `UnityCallAndroid.instance.UnityRewardVideoIsLoad()` and then sets a local flag to true when `rewardIsLoad` is set, returning that flag. The flag is named `_IsAttributed`, which suggests something to do with attribution. The method is really about whether a rewarded video is ready. Renaming it to `_IsLoaded` matches the method name and the field it mirrors. The control flow and return value stay the same.

All of these are local identifiers inside method bodies, so nothing outside this class can depend on them. No signatures, serialized fields or public members change, so no callers need to change. The companion readability work in `UIGameManager`, such as naming the accessory buff multiplier and comparing against `TutorialEnums.TutorialId.NoTuTorial` instead of `0`, is separate and does not touch this file's names.

There is no behaviour to pin down beyond "unchanged". The code must compile, which confirms no stray reference to the old names survives. In the shop, rows should still show the same currency for each level across the ad, Fish2, Fish3, coin and lock cases, both on first open and after scrolling far enough to recycle slots in both directions. The refresh path should still update prices and currencies after a purchase. `IsAdLoad` should still return true exactly when `rewardIsLoad` is set after the refresh call.